Opening a data source hands back a value one higher than the handle the other data-source calls expect, so every caller has to write OpenDataSource() - 1 before using it. That is easy to forget and leads to the wrong source being used. OpenDataSource should return the handle itself, ready to pass straight on.

In this sample, both the first data source and the one that reads the saved query back are opened with db.OpenDataSource() - 1. The result then goes to AddDataSourceCondition, AddDataSourcePolygon, DoSelectRows, SaveQuery, ReadQuery and GetDataSource. The return value is probably the count of open sources rather than the new source's index. I am changing the library so it returns the index. The callers need only a small edit: they drop the subtraction and keep the rest of their calls as they are. Adding an offset inside each data-source method would only hide the mismatch, so I am not doing that.

Any caller that still subtracts 1 will silently point at the previous source, or at an invalid one. So I am updating the tests that carry the same idiom, and other callers still need a look. The tests should check three things. Two sources opened one after the other must be distinct and usable side by side. A freshly opened index must work directly with DoSelectRows. When the definition fails to load, DoSelectRows on a new source should report -1.